Conductor colours for a cable type with a colour code set no longer load. The colour lookup filters on a property the colour collection's query does not expose. Conductors should again pick up their colours by code name, in sort order, instead of failing on the lookup.

When the cable's CableColorCode is not empty, the code filters CColorCollection on the colour code name matching the text in MEJMEPLCAFNPECCHAECHMAJGLAKIPCEKDMNP, sorts ascending by SortOrder, and loads. The filter names ColorCodeName, but the generated query class for colour codes probably calls that column CCName now. Other call sites are getting the same kind of rename: Fullname becomes DrawingPath, IsActive becomes SelectedFormat, Cable_ID becomes CableNo. So I keep the query as it is and only point the filter at CCName, rather than working around it with raw SQL or filtering in memory.

The rule from the comment stays: when no colours load, a conductor falls back to its number as its colour. The ascending SortOrder still has to match list index to conductor or pair position. A test should load a known code, check that the colours come back in sort order, and check that an unknown code falls back to conductor numbers. The other renamed call sites still need a look so the build is consistent.